In the control gallery's Actions section, the local variable that holds the row of demo buttons is named as if it were a StackPanel. It is actually a WrapPanel. The misleading name makes the layout code harder to read and invites wrong assumptions when someone edits it. Rename it so the name says what it holds, with no change in behavior or appearance.

The method that builds the Actions section in LlamaMagicControlGallery creates a WrapPanel with a top margin of 2. It adds five buttons to it through CreateButton, one each for Primary, Secondary, Caution, Danger and Transparent. It then passes the panel to CreateSection with the "Actions" title and description. The comment above the code already says a WrapPanel flows buttons left to right and wraps. The local, though, is called stackPanel. That suggests a StackPanel, which stacks children on one axis and never wraps. A reader could "fix" the type to match the name or misjudge how the buttons lay out.

I am renaming the local to buttonPanel, which describes its contents rather than any panel type. A name like wrapPanel would also be accurate, but it would go stale if the container type ever changed. Everything else stays the same: the type, margin, button order, appearances and the CreateSection arguments. Because the variable is local to this method, nothing else in the file or project needs updating. There is nothing new for a test to pin down. Any existing check that the Actions section holds those five buttons in that order should keep passing unchanged.